The Qualcomm GSM timeslot composer no longer builds against the current MessageIdentity set, because the name it uses for the GSM RR channel configuration message is gone. It needs to compile again and keep receiving and handling that same channel configuration message.

Right now GsmTimeslotComposer refers to MessageIdentity.QualcommGSMRRChannelConfiguration in two places: its ComposerDependency attribute and the IsMessage predicate that routes QualcommGsmRrChannelConfiguration to OnQualcommGsmRrChannelConfiguration. The identity names have moved on. Sibling composers are switching to names like Qualcomm_STATUS_SNAPSHOT and QGSM_RR_RLT_Report. As far as I can tell, there is no named member for this message that I can switch to. I'll use the numeric identity 34357, cast to MessageIdentity, in both places. That is the same value GsmServingChannelComposer uses, so the two composers stay consistent. I could add a named member to the shared enum instead, but other code probably depends on that enum, so I'd rather not touch it just for this.

The using for NORRIRA.Composer also goes. Nothing here still needs it, and GsmServingChannelComposer and ServingRoutingAreaCodeComposer drop it too. The edge case is keeping the attribute and the predicate on the same value. If they drift apart, the message is either never delivered or silently filtered out. A test should check that the composer declares a dependency on 34357 and that a channel configuration message with that identity reaches the handler while the base task keeps running.